The accessory-replacement code in the piping utilities is hard to follow because several names say the opposite of what the values hold. The flag named as if the accessory has "exactly one connected" connector is actually true when none are connected. The "pipe system type" helper really returns the curve type of a connected pipe or duct. Vague names like `aPoint` and `zeConnectors` hide their purpose. I want names that match what each value means, with replacement behaviour left exactly as it is, so the next person who touches this code doesn't misread the dispatch or the reconnection logic.

Today the replace routine first works out whether the accessory is unattached. It compares `ConnectorManager.Connectors.Size` with `UnusedConnectors.Size`, and the flag stays true when the connector count is null. The flag is called `bAccessoryHasExactlyOnConnected`, but equal sizes mean every connector is unused, so it really means "none connected". The dispatch reads `(iConnectorCount == 1) && !bAccessoryHasExactlyOnConnected`, which looks as if it rejects single-connected accessories. It actually sends only attached ones to the one-connector or two-opposing-connector paths. Anything unattached, with a null count, or without an opposing pair falls to the else branch. I'll rename it `bAccessoryHasNoneConnected` so the negation reads as intended.

In the same condition the two-connector branch joins its terms with a single `&`. All the operands are plain bools with no side effects, so the result is the same as with `&&`. Still, it stands out next to the `&&` used everywhere else, and a reader may wonder whether the missing short-circuit is deliberate. Making it `&&` changes nothing in behaviour and removes the question.

In the two-opposing-connectors path, `getPipeSystemTypeOfConnectedPipe` walks from a connector, finds the first connected pipe or duct, and returns its `MEPCurveType` along with an `EConnectionType`. That id is then passed to `Pipe.Create` or `Duct.Create` as the pipe or duct type. It is a curve type, not a piping system type, and it may come from a duct. The current names `systemTypeIdFirstConnector` and `systemTypeIdSecondConnector` invite someone to feed in a system type id. I'll call the helper `getCurveTypeOfConnectedPipeOrDuct` and the variables `curveTypeIdFirstConnector` and `curveTypeIdSecondConnector`. I prefer this to rewriting the helper, because its doc comment already describes the pipe-or-duct behaviour and "pipe wins if both are found". Only the name lags behind.

`aPoint` holds the instance origin taken before the move, and it is used as the rotation pivot. The comment above it already calls this the insertion point, so `insertionPoint` fits. In the opposing-connector lookup, the out parameter of `getOpposingConnectorElements` gets the connectors left over after pairing, so `singleLeftOvers` describes it better than `zeConnectors`. The fallback logic stays identical: each null type id or undefined connection type is copied from the other side. So do the shortest-segment checks and the choice between drawing to the inner connector or to the old connector origin. The helper is private, but I still need to check that no other code calls it by its old name before renaming. Its call sites in this file are the two assignments I'm touching.

This is part of a broader naming cleanup. In other files the tessellated points and the transformed point list get clear names, the warning-tag id list stops being called `connectionLineFamilyList`, and an unused `prevElement` lookup goes away from the family-instance cancel rule. None of these should change behaviour either.

Since nothing observable should change, a test should pin the dispatch down. An accessory whose connectors are all unused must take the generic fallback. An attached one-connector accessory must take the one-connector path. An attached two-connector accessory with an opposing pair must take the opposing path. A reconnection case should also check that a duct neighbour on one side and nothing on the other yields a `Duct.Create` on both sides, using the duct's type id.